The hero gesture tests cover only one case: Toma1 smiles after a single stroke across her gesture points, on a fresh room. Two things are not checked. First, that a gesture still works after the hero has been left alone long enough for her idle activities to start and finish. Second, how Toma2 handles gestures. She should jump when stroked upward from bottom through centre to top, and refuse when she is hungry. Both are behaviour players depend on, and a regression in either would go unnoticed today. Tests should pin them down and run deterministically.

Right now `GestureFromTheFirstPointToTheSecondMakesTheHeroSmile` builds an `over` lambda inline. It maps a gesture point's world position to screen coordinates relative to the room camera and half the screen size. The test then issues one touch over the first point, one frame, a touch over each point with 0.1 s between them, and a release. It asserts the "Улыбка начало" state and an empty `_listPoints`. That sequence lives only inside this one test. I now need it several times, across two heroes, so I'm lifting it into a static helper that takes `params GesturePoint[]`. The "touch" prefix moves into the format string so the helper owns the whole command.

The second stroke has to happen after idle activity. A stroke sent while the hero is busy with another animation is probably ignored, and then the test would fail for the wrong reason. So I want a second helper that runs the loop until the Animator is in a named state and the hero's private `_isBusy` is false. It passes 2 as the second argument to `PlayerLoop.RunUntil`, which is probably a time limit; I'll check that. It returns the bool so the test can assert on it. The idle state name differs per hero: "Ожидание" for Toma1, "Ожидание 1" for Toma2. That is why the name is a parameter and not hard-coded. Idle activities are random, so both tests call `UnityEngine.Random.InitState(1)` first so runs are repeatable.

For Toma2 I need a room entered with a different `nameOfHero`. `RoomJobTests` already has a `Save(edit)` helper that loads default progress and applies an edit, but it is private there. Rather than copy it, I'll move it into `GameTest` as a protected static and delete it from `RoomJobTests`, whose calls keep working through inheritance. The new test uses LINQ (`Select`, `Distinct`), so I'll make sure the file imports `System.Linq`.

The Toma2 test reads `_pointBot`, `_pointCenter` and `_pointTop` by reflection and strokes them in that order. It expects "Прыжок", then waits for idle. It then sets `GameManager.Instance.CurrentFood` to 0.2 and strokes again, expecting a state that starts with "Отказ". I use a prefix check because there may be more than one refusal variant. I also assert that `_listGesturePoints` holds 7 distinct entries. This guards against the list being set up with duplicates or missing points, which would make a stroke match the wrong gesture.

The Toma1 test then gets its extension: after the first smile, run 30 s so idle activities come and go, require the hero back in "Ожидание" and not busy, stroke again, and expect the smile once more. Together the tests pin down that a gesture is recognised on a fresh hero and after idle time, that the upward stroke maps to the jump for Toma2, and that hunger turns that jump into a refusal.